The incoming-packet parser in the server's receive loop is hard to read because its local variables are misnamed. The value called the packet type actually holds the total message size, the value called the message id actually holds the packet type, and the id itself sits in a variable named after the first data byte. Anyone tracing a framing or checksum problem is misled. The parser's locals should be named for what they really hold. Parsing, checksum verification and the values handed to the packet analyzer must not change at all.

The receive loop walks a small state machine over incomming_comm_phrase. One branch reads a single byte, and cases 4 and 5 read a two-byte value through Convert_byte_array_to_ushort_value at offset 2. Either way the result goes into packet_type. That value is then compared against incomming_packet_length to detect the end of the frame. It is also the length passed to Check_sum, and one less than it is the index of the checksum byte. So it is a message size, not a type. Case 2 stores its byte into message_id, and that byte is the one the frame treats as its type. In case 3, the first data byte is captured into first_data_byte, and that byte serves as the message id.

The fix is a consistent rename and nothing else. I introduce message_size to hold the length read in the size stages. packet_type takes over the byte from case 2. message_id takes over the first-data-byte capture in case 3, so first_data_byte goes away. The end-of-frame comparison, the checksum index and the Check_sum length all switch to message_size. I also clear message_size in the reset block next to the other fields, and fix the trailing comments on the assignments I touch so they say "size" where they mean size.

I could have renamed the parameters of Analyze_incoming_communication_packet instead, or reordered its arguments. That would spread the change into another method and risk swapping values. Keeping the argument positions identical is the safer route. Before, the call receives (packet_type, message_id, first_data_byte). After, it receives (message_size, packet_type, message_id). Those are the same three values in the same three slots. The analyzer's own parameter names still need a look, to confirm they already read as size, type and id. If they do, the call site now reads naturally.

The main edge case is the capture in case 3. It now tests message_id == 0 where it tested first_data_byte == 0. The variable starts at zero and is cleared in the reset block, so the capture behaves exactly as before. The is_uart_packet_id and indication-byte handling are untouched. The 512-byte buffer bound and its check in case 3 are also unchanged. Some case-label comments, such as "get packet type" on case 4 and "get message id" on case 2, still describe the old naming. I should reread them so the file does not contradict itself.

Nothing outside this method has to change, since the values flowing out are identical. A compile is enough to catch any leftover reference to first_data_byte. I also need to check that message_id is not read before case 3 in a way that now means something different.

A test should feed a hand-built frame through the parser, using both the single-byte size path and the two-byte size path. It should check that a valid checksum reaches the analyzer with the expected size, type and id in order. It should also check that a frame with a corrupted checksum byte is dropped. Running the same byte streams before and after the rename and comparing the analyzer arguments would confirm the behaviour stays the same.